Converting world coordinates to Clipper integers throws away everything after the decimal point: a value like 0.4 becomes 0 and 2.6 becomes 3 times the scale. Offsets and intersections of small or finely spaced geometry therefore come out wrong. Conversion should keep the precision the scale factor is meant to provide.

Today ToClipper calls Clipper.Round on the raw world value and only then multiplies by CLIPPER_SCALE. The rounding lands on a whole world unit, so the scale factor adds no resolution and every converted point snaps to a unit grid. ToClipperSqr has the same fault, rounding the squared value before multiplying by the scale twice. The fix is to scale first and round once at the end. Clipper.Round then yields the integer directly, so the (Int64) cast probably becomes unnecessary. Rounding after scaling is the only order that keeps sub-unit detail. Truncating with a plain cast would bias negative values.

I'll also drop the using for CSUtils, which this file probably no longer needs. I still need to confirm nothing else in the file depends on it. Large world values times the scale, and squared values times the scale twice, could approach the Int64 range. That is not new, but worth keeping in mind.

A test should pin down a few things. 0.4 must convert to a nonzero value. ToWorld(ToClipper(x)) must return x to within half of 1/CLIPPER_SCALE. Negative inputs must round symmetrically.